Part D has an end-to-end test for experiment 33 but nothing for experiment 34. The wanted outcome is a test that runs the full experiment-34 procedure through every step. It should also confirm that the result tracker ends up reporting oil. Without it, regressions in that lab go unnoticed.

PartDTests currently drives only experiment-33. Each test calls Intro, then alternates Join calls between markers with Kit.To step assertions, and closes with End. Experiment-34 gets a scene registration in RegisterPartD, which maps "experiment-34" to Lab<Exp34>. So I add a matching Exp34 fact in the same style rather than inventing new helpers. The sequence pours the H2O flask and the oil flask into beaker 1 (steps 03a and 03b), then mounts beaker 2 and beaker 1 on the stand with hub, reaching step05. End("experiment-34", 10) reuses the same value that experiment-33 passes.

Reaching the last step only proves the flow advances. It doesn't prove the experiment computed the right thing. So I also assert on the tracker label "tracker2.0" after End, expecting the text "Oil". The order of the two pours matters, and the test should pin down that exact order. If step names or the label path in Exp34 differ, I'll need to check them against the scene.